The Bilibili provider code is hard to read in two places. In the XML search-result branch, a local variable is named like a type (SearchItem), so it is easy to mistake for a class. In the danmaku parser, the comma-split fields of the "p" attribute sit in a generic array, the display mode lives in a variable called num, and the modes are compared against bare 4, 5 and 1. Make this code readable and consistent with normal C# naming. The rename must not change behaviour: the same search items and the same DmItem values must come out.

The XML branch of the search handling builds a SearchResult for each data node whose type is "video". It names that local SearchItem, in PascalCase, which looks like a type name. It then caps CommentCount at 3000, bumps searchOrder and adds the item to itemList. In the danmaku parser, the "p" attribute is split on commas into strArray, and index 1 is parsed into num. Any value other than 4 or 5 is forced to 1, and a switch maps 4 to TextMode.Bottom, 5 to TextMode.Top and everything else to TextMode.Normal. The code works, but the names say nothing, and the reader has to know that 4 means bottom and 5 means top.

I will rename the search local to searchItem. I will rename strArray to fields and num to mode. In the normalising check and in the switch cases, I will write the literals as (int)TextMode.Bottom, (int)TextMode.Top and (int)TextMode.Normal. The other option is to turn the parsed int straight into TextMode with Enum.IsDefined or a cast. I don't want that. It would change which values count as "other", because any defined member would then pass through instead of falling back to Normal. Keeping the int and only naming the constants keeps the control flow the same. The casts only keep behaviour if TextMode.Bottom is 4, Top is 5 and Normal is 1 in the underlying values. I still need to open the TextMode declaration and check this before relying on it. If they differ, the casts quietly change what gets parsed.

The rest stays as it is in this refactor. The field indices stay the same: 0, 1, 2, 3, 4, 6 and 7. The parse calls stay the same: only time uses the invariant culture, and the integer fields use the current culture. Pool is still set to 0, the "[BiliBili]" prefix on UserID stays, and the 3000 cap and its comments stay. A "p" value with fewer than eight fields still throws IndexOutOfRangeException. Whether any of these should change is a separate question. All the renamed identifiers are locals inside lambdas or methods, so no other file needs editing.

Tests should pin the behaviour that must survive. A danmaku "p" attribute with mode 4 should give Bottom, mode 5 should give Top, and mode 1 and an unknown value such as 7 should both give Normal. Time, Size, Color, Timestamp, UserID and ID should all be read from their expected positions. For search, an XML result with a comment count above 3000 should come out as 3000. A count at or below 3000 should pass through unchanged, and non-video entries should be skipped.